The clipboard viewer component mishandles the Windows clipboard viewer chain. When any viewer leaves the chain, it overwrites its stored next-viewer handle, and it forwards the notification after updating its handle. This can corrupt or break the chain for other applications. It should follow the documented chain protocol, including on dispose.

Right now the WM_CHANGECBCHAIN handler always assigns message.LParam to _nextViewerHandle, whichever window is being removed. It then forwards the message to that new handle if it is non-zero. The protocol says something different. If the window being removed (WParam) is our own next viewer, we replace our link with LParam and stop there. Otherwise we pass the message along unchanged to our current next viewer. The existing code loses our real successor whenever some window further down the chain removes itself, and it sends the notice to the wrong window. I'm splitting the handler into those two branches and keeping the zero check on the forwarding path.

The dispose path calls ChangeClipboardChain directly. I'm routing it through Uninstall() so teardown lives in one place. I still need to confirm that Uninstall does the ChangeClipboardChain call and is safe to run during dispose. A test should pin down three cases: removing our direct successor updates the link without forwarding, removing a distant window forwards the message with the link unchanged, and forwarding is skipped when the link is zero.